The agent assignment container's code is hard to read. In the method that adjusts counts, the Ctrl-dependent step is held in a variable called `num`, which says nothing about its meaning. The reset path also casts null to Sprite when clearing the icon, which adds noise. This is a readability cleanup for maintainers, and the assign/unassign behaviour must stay exactly the same.

Right now the handler picks 10 when either Control key is held, otherwise 1, and stores it in `num`. It then copies that into `jobReqDelta`. When increasing, if `num >= availableNbr` the delta is capped to `availableNbr`. When decreasing, it is capped to `assignedNbr` in the same way. The counts then shift by the delta. The comments already explain that this cap keeps both counts from going negative. The name `num` hides that the value is the requested step, so I'm renaming it `step` at each use. I'll keep `jobReqDelta` as the capped amount actually applied, because separating "requested" from "applied" is the whole point. I'm not folding the cap into `Math.Min`, since that would change how it reads against the comments for no real gain. The explicit `(Sprite)` cast on null in the reset path is redundant because the property type already fixes the meaning, so I'm dropping it.

Nothing about behaviour changes. The comparison stays `>=`. Any existing tests should still pin down a few cases: Ctrl+increase with 4 available assigns 4 and leaves 0, a plain step moves 1, and decreasing never takes `assignedNbr` below zero.